In the OrgWebS web service client, the private delegate fields behind each "...Completed" event have short, meaningless names such as ana, anb and anm. Nothing in the completion callbacks shows which event a field belongs to, so checking that OnUserQueryOperationCompleted raises the UserQuery handlers, and not some other operation's handlers, means tracing every field by hand. A wrong pairing would be easy to introduce and hard to spot. Each backing field should have a name that states its event, so the pairing is plain to read. Public events, their signatures and runtime behaviour must stay exactly as they are.

Each asynchronous operation in this proxy has a private callback, such as OnUserQueryOperationCompleted or OnUserSetLeaderOperationCompleted. The callback checks a delegate field for null. If the field is set, it casts the argument to InvokeCompletedEventArgs and invokes the field with a typed completed-args object built from Results, Error, Cancelled and UserState. The fields have names like ana, anb, anc, ane and up to anm. These names say nothing about which event they serve. The only way to confirm that ang belongs to UserGetSubordinateLeaderList is to find the event's add and remove accessors and compare by hand.

This is the cause of the problem. The public events use explicit add/remove accessors, so the backing storage is a separate private field, and that field's name is all that links the accessor to the raising code. When the names are opaque, a mismatched pair still compiles and quietly sends results to the wrong subscribers. I want each field named after its event with an "Event" suffix: UserQueryCompletedEvent, UserGetLeaderCompletedEvent, UserSetSubordinateCompletedEvent, and so on. The suffix is needed because the event itself already uses the name without it, for example UserQueryCompleted, and the field cannot share that name.

I considered turning these into field-like events and deleting the explicit accessors. Then the compiler would supply the storage and there would be nothing to name. But that changes more than the naming. The accessors also carry comments that explain how adding, removing and null handling work, and sibling files follow the same accessor pattern. Keeping the accessors and renaming only the storage leaves the structure alone and makes the link obvious at each use. It also keeps the change mechanical: every reference to a field becomes a reference to the newly named field, with nothing else touched.

Behaviour should not change at all. The null check stays in place, so an operation that finishes with no subscribers still does nothing. The arguments passed to handlers stay exactly the same. The check reads the field once and the invocation reads it again. Whether that is a problem is a separate matter that I am not addressing in this rename. The thing to watch is that every callback is paired with its own field. I also need to make sure no new name collides with an existing member, which is probably fine given the suffix.

This file is not the whole story. The field declarations and the event accessors that read and write these fields have to be renamed in step, or the project will not compile. The accessor blocks in another file are already moving to names like UserSetWeChatTimeCompletedEvent, and the Base... callbacks are getting the same treatment. The comments inside the accessors that mention fields by name, such as "reads and writes only amk", need to follow the rename as well. I still need to check where the declarations for the ana–anm fields live and rename them there.

For tests, compiling proves the references resolve, but it does not prove the pairing is right. For a few operations, a test should subscribe a handler to UserQueryCompleted, complete that operation, and confirm the handler runs once with the expected Results and UserState. It should also confirm that a handler on another event, such as UserGetLeaderCompleted, does not run. A further test should complete an operation with no subscribers and check that nothing is thrown.